The town home screen controller still reaches into other GUI classes through old member names. Those names are being retired across the project: the Explore screen's compatibility property for whether its select screen is open, the back-handler stack accessor on BackObserver, and the lowercase path field on the prefab attribute. The controller needs to use the current members so the project keeps building once the old ones are gone. Back-button and explore-hiding behaviour must stay exactly as it is.

The controller has three stale references. When returning home, it hides the Explore screen if `exploreSceneActive` is true. That property exists only as a forwarding wrapper over `isSelectScreen`, and a comment marks it as kept for this controller alone. Since the wrapper is going away, I'll check `isSelectScreen` directly, which keeps the same logic. The back stack is pushed through `BackObserver.BackHandlerStack` when `openStack` is empty and popped when everything closes. Elsewhere, the Explore `Show`/`Hide` and the home menu's OnEnable/OnDisable are moving to `BackObserver.config` for their Push and Pop, so I'll use that here too. Pushes and pops must all go through one shared object, or the pairing breaks. The prefab loader reads `attr.path`, and that needs to become `attr.Path`. The attribute class probably changes along with it, and I still need to check that.

I don't want to keep aliases for the old names, because the point is for every caller to use one set of names. The edge case I care about is balance. There is one push, guarded by `openStack.Count == 0`, and one pop during close-all, and both of them need to move together. Explore's Show/Hide pairs must also keep pushing and popping on the same stack. A test should open the first screen, close everything, and check that the back stack depth is back where it started. It should also check that Explore is hidden exactly when its select screen was open, and that screens still instantiate from the attribute's path.